Selecting a test environment in the project tree does not show the test runs that belong to it. I want the tree to list an environment's runs underneath it, just as it does for a plan. Without this, users cannot browse their runs grouped by the environment they were run in.

TestEnvironment has a Name and a TitleIntelligent that falls back to UserReadableObjectType when the name is empty, but it does not implement ITitle. TestRun doesn't either. My guess is that the tree and filter code that collects child runs (for example GetFilteredTestRuns) keys on ITitle, so an environment, and its runs, probably get skipped. That code still needs a look to confirm. The simplest fix is to add ITitle to both classes. For TestEnvironment, Title just returns Name. I'm not reusing TitleIntelligent because ITitle should carry the plain name, and the fallback text is only meant for display.

A null or empty name then gives a null or empty Title. Whoever consumes ITitle needs to handle that. TestRun also needs its own Title member, and I still have to check what it maps to.

For the test, I'll create a plan with one run. I'll put that run in a "Windows" environment with CheckSetEnvironment and store it. Then I'll check that NoFilter.GetFilteredTestRuns, called on the single environment, returns exactly the run "Monday".